The sound manager picks which clip to play with a switch over bare integers such as 1, 18, 22 and 30. Nothing in that switch says which number means which sound, so adding a sound or checking that a caller passes the right ID means cross-referencing numbers by hand, and a mismatch quietly plays the wrong clip. I'd like the dispatch to use the project's shared named sound IDs, so the mapping reads clearly and stays in step with the rest of the game. Every sound must play exactly as it does now.

The play method in ManagerSound returns early in some case above the switch. Otherwise it switches on the integer `type` and, for each known value, calls PlaySoundNormal with the matching AudioClip field and volumeSound. The values run from 1 to 40, but the cases are grouped by sound family rather than by number. So 18 sits next to 1 because both are slashes, 22 sits next to 2 because both are arrows, and 20 and 21 follow 8 for the spears. Nothing in the switch explains that ordering. The only way to learn that 23 means body hit or 37 means failure is to read the clip name on the next line.

The real problem is that the numbers are defined twice: once here as literals, and probably again wherever gameplay code decides which sound to request. GameConfiguration already seems to hold the project's named SOUND_ identifiers, and callers likely use them. If so, this switch is the one place that restates their values by hand. If anyone renumbers a constant there, the switch falls out of step without any warning. I want each case label to refer to the same named value so there is one source of truth.

I'm keeping `type` as an int and swapping each literal for the matching GameConfiguration constant. I did consider two larger options. An enum would give stronger typing, but it changes the method signature and every caller, and it would duplicate the constants GameConfiguration already provides. A lookup table from ID to clip would remove the switch entirely, but that changes the structure and how missing IDs are handled. The goal here is readability with identical behaviour, so the switch stays. I'm also keeping its current family-based order so the diff in meaning is zero and reviewers can compare old and new case by case.

Two compile-time constraints matter. First, C# case labels must be constant expressions, so every SOUND_ member used here has to be declared const, not static readonly. If any is not, the build will fail and I'll need to check its declaration. Second, duplicate case values are a compile error. That gives some protection: if two constants in GameConfiguration accidentally share a value, the compiler will flag it. It does not catch a constant whose value differs from the literal it replaces. For example, if SOUND_SPIDER were not 30, spider attacks would play a different clip or nothing, and nothing would complain. So I need to check each constant's value against the literal it replaces, paying most attention to the out-of-order ones: 18, 22, 30, 20 and 21.

Nothing else should need to change. The early return, the PlaySoundNormal calls, the clip fields and volumeSound all stay as they are, and any unmatched ID still does nothing, as it does now. Callers are unaffected because the parameter type stays the same. It's still worth checking whether other call sites pass raw numbers instead of the named constants, though converting them is separate work.

A test should pin the mapping, not the switch's form. For every named sound constant, it should assert that calling the play method leads PlaySoundNormal to receive the expected clip at volumeSound. The simplest safeguard is also to assert that each SOUND_ constant still equals the number this switch used to hard-code. That makes any later renumbering a deliberate, visible decision.